The grid's row selector icons no longer build: this file still asks the image manager for an image size name that other code has dropped in favour of a single pixel-based naming. Rows with a known object type should keep showing their small 16-pixel icon.

When a row is initialised, this handler reads the ObjectType cell with MesaUtilsBase.ParseInteger, defaulting to 0. If the type is positive, it sets RowSelectorAppearance.Image from MesaApiUi.ImageManager.GetImage(type, MesaUtilities.ImageSize.Small). Callers elsewhere are moving from Small, Size16, Size16x16 and Large to Sixteen and ThirtyTwo. Small is the 16-pixel size here, so I switch the call to ImageSize.Sixteen. I won't add a compatibility alias, because the rest of the code is converging on one name.

The file also has a using MesaApiUi directive. The call here is already fully qualified, and other code treats Mesa.MesaApiUi as a type, so the directive is probably stale, and may even fail to resolve. I drop it. Rows whose type is 0 or fails to parse still get no image. Any other Small or Large usages in this project still need a look. A test should check that the project builds and that a row with a positive type gets a 16-pixel selector image while a type-0 row gets none.